The beam-column joint screens, for both the external and the internal joint, have a button for generating the calculation report, but nothing is written. Users need a report that lists the joint data, the chosen FRP and the check results with the overall verdict.

The joint forms RinforzoNodi and FRM_NodoInterno already show a GenRelBT and compute their checks, but clicking it gives no report. The data sits in the boxes of each screen's sub-forms: materials, beam, lower and upper columns, infill, and the two FRP pickers RinforzoNodo and RinforzoNodo2. It also sits in the result controls that NascondiRisultati hides. I plan to put small section writers in the VerificheNodi module, one each for materials, element, infill, FRP, panel and infill action. Both screens can then assemble the same report from their own controls, which avoids duplicating the text. Each writer copies the boxes' Text or the pickers' SelectedItem as displayed, so the numbers match the screen.

There are some edge cases. The upper column is skipped when the floor is "Ultimo". The infill and its FRP appear only when AzTampCB is ticked, and the panel FRP only with TagPannNodoCB. A test should check several things on the external joint. Before the checks run, GenRelBT stays disabled. After preset N1 and the checks, the report has its title, Nsd, the FRP product, σnc, Hrd and the overall verdict.